The SIXml message workaround class names its toggles and handlers after opaque ticket-style numbers (240, 257, 654). Someone reading it cannot tell what each workaround does without reading the body, and the code that decides which fixes apply reads as a list of magic identifiers. Please give these workarounds descriptive names that say what each one does to a message. Behaviour must not change: the same numeric hack IDs in the terminal settings should still turn on the same fixes. Clearer names make the workarounds easier to review, debug and eventually retire.

Right now `SixmlMessageHacks` keeps three booleans, `enableDpsenbi240`, `enableDpsenbi257` and `enableDpsenbi654`. The constructor sets each one by checking whether `settings.getEnabledHacks()` contains 240, 257 or 654. `processReceivedMessage` runs `dpsenbi240` and `dpsenbi257` on incoming messages. `processSendMessage` runs `dpsenbi654` on outgoing ones. From the bodies I can tell what each does. `dpsenbi240` goes through a node's attributes and recurses into the children, and it is the workaround for filling in an empty card expiry date. `dpsenbi257` only acts on `sixml:Response` nodes and supplies default features when a feature request fails. `dpsenbi654` only acts on `sixml:Request` nodes and escapes additional merchant data. None of this shows in the names, so the identifiers only make sense to someone who already knows the numbers.

I will rename each flag and its method together after what it does: `fillEmptyCardExpiryDate`, `defaultFeaturesOnFailedFeatureRequest` and `escapeAdditionalMerchantData`, with matching `enable...` fields. I am deliberately keeping the numeric literals in the `Contains` checks. Those numbers are the external contract: they are what users put in the enabled-hacks setting. Renaming or remapping them would silently switch off fixes for existing configurations. I considered named constants for the IDs, but the field names now carry the meaning next to each literal, and the request is only about readability.

Everything is private to this class, so nothing outside it should break. The recursive call inside the expiry-date method has to be renamed too, or the method would call an identifier that no longer exists. The bodies, the order of the hooks, and the fact that 654 applies only on send stay exactly as they are. It is probably worth a quick search of the project for any other mentions of the old `dpsenbi` names, such as comments or docs, so they can be updated.

There is no behaviour to pin down beyond keeping what exists today, so tests should check the mapping. With hack 240 enabled, an empty expiry attribute on a nested node gets filled. With 257 enabled, a failed feature-request response gets default features. With 654 enabled, merchant data on a request is escaped. With no hacks enabled, messages pass through unchanged.